When a requested device has no handler or is not connected, the message processors reply with different result codes. Some send OpreatorDeviceOffline and others send DeviceDisconnect. Clients should receive one consistent "device offline" code for this case so they can handle it the same way everywhere.

In this 5800/5801 processor, the else branch covers two cases: no handler was found, or the handler exists but is not connected. In both it calls SendRespondMessageBag with YKTResultCode.OpreatorDeviceOffline. The sibling 0000/0001 processors send DeviceDisconnect for the same condition. The client therefore sees different codes for the same situation. I am standardising on YKTResultCode.DeviceOffline across all of them and not keeping either old name, because OpreatorDeviceOffline carries an unclear prefix and DeviceDisconnect reads like a transport event. The code still needs to be checked to confirm it exists in the enum.

The comment above the branch also names the code, so it has to change along with it. The file imports Selnetix.YKT.ReceiveResult and Selnetix.Face.Protocol, which I believe are unused here, so I am dropping them. A compile will confirm that. The connected path stays untouched. A test should push a request for a missing handler and another for a disconnected one, and check that both replies carry DeviceOffline with the original OrderID.